The test files' header and section comments still point at internal tracking numbers, for example "Issue 10, jobs 17 (quests, bulletin board), 22…" and "job 39: Friendship Day". Outside that tracker these numbers mean nothing, and they go stale as the work is renumbered. The comments should say what each test class and section covers, in plain words. The descriptions of the data and layouts should stay as they are, so the comments remain useful to anyone reading the tests.

In this test class, the header comment opens with "Issue 10, jobs 17 (quests, bulletin board), 22 (emails), 39 (Friendship Day) and 40 (cinematics)". The section dividers read "job 17: quests", "job 22: emails", "job 39: Friendship Day" and "job 40: cinematics and credits". The topic already appears in parentheses or after the colon, so the numbers add nothing a reader can use. The fix is to keep the topic words and drop the numbering: "Quests and the bulletin board, emails, Friendship Day and cinematics". The rest of the header stays untouched: email_001, quest_002, the bulletin's crop request and the Friendship Day timing and place. I considered swapping the numbers for links or a mapping table, but that only moves the same dependency somewhere else. Plain descriptions are enough.

The same cleanup belongs in the sibling test files. SocialTests has "Issue 10" and "job 15/16" dividers. The room tests have "Issue 12 (jobs 8, 25-30)", "issue 26 (8, 9)" and per-job dividers. CombatTests, DoorsTests, WorldLayoutTests, WindowsTextTests, EngineStandInTests, ManagerTests and the world-objects tests have their own issue numbers. Where a comment names only an issue, I lead with the data file instead, such as "From src/Data/Scenes/doors.json". Nothing functional changes, because only comments are edited. There is no behaviour for a test to pin down. A build and a test run that pass unchanged are the check, and a search for leftover "job " and "Issue " references confirms nothing was missed.